Write-time diagnostics are misleading in a few ways. When a tag's async write starts again while its timer is still around, the old elapsed time carries over into the new measurement. The write-time histograms only look right when the samples start near zero: with a nonzero minimum, rows are labelled and filled from zero and the tally covers the wrong range. The local-IP lookup also leaves a socket open on every call. Timings, histograms and socket use should all be correct.

When an async start timer already exists for a tag, the code logs a warning and calls Start on it. If that is a Stopwatch, as it probably is, Start only resumes, so the new reading includes time from the previous write. Restart zeroes it first, which is what a fresh measurement needs. In the text histogram, row labels come from i * scale and each sample's row from arr[i] / scale, both anchored at zero. Any distribution whose minimum is well above zero lands on row indices past the built range, or bunches at the top. I'll offset both by min, so labels read min + i * scale and rows use (arr[i] - min) / scale. The bin listing loops from 0 to rows. I'll run it from min / scale to max / scale so it walks the bins the data actually occupies. I still need to check how GetHistogram indexes its bins, so that those indices line up. An edge case to test: all samples equal, so min equals max. Then a sample at max must not index past the last row.

GetLocalIPAddress-style code creates a UDP socket only to read LocalEndPoint and never closes it. Wrapping it in a using block disposes it even when Connect throws into the existing catch. Tests should check that a restarted timer reports only the new interval. They should also check that histograms built from an offset range, such as samples between a nonzero min and max, put each sample on its correct labelled row.